In the e-mail template dialog, the field captions and the placeholder hint line ("{0} name, {1} date, {2} provider, {3} time") get clipped at the bottom, so letters with descenders are cut off. These labels should show their text in full.

Every field caption is built in one helper that takes sLabel, sName and nTop. It places the Label at (12, nTop + 3) with a fixed size of 100×13. The hint label sits at (115, 226) with a fixed size of 260×13. A height of 13 is probably just under what the dialog font needs, so the bottom of the glyphs gets cut. Raising both heights to 17 fixes every caption from the helper at once, plus the hint. Turning on AutoSize would also work, but the whole dialog uses hand-set positions and widths, and I would rather not have the hint's width change with its text.

The taller labels end 17 pixels below their top. I still need to check that row spacing in the helper and whatever sits under the hint at y 226 leave room for this. The same dialog is also gaining a UseSecure option, which the caller saves as "eMail Secure", so its label should follow the same sizing. A test could open the dialog and assert that each Label's PreferredHeight is no larger than its Height.